The solar plant mounting layout produces wrong anchor and rafter placements in several cases. When the maximum horizontal anchor distance is shorter than one extension step, the spacing collapses to a meaningless value. Axis validity checks for neighbouring fields test the wrong endpoint. The lower-neighbour module check discards the upper result. Rafter positions that should match are sometimes missed. Anchors and rafters should be placed consistently and correctly.

The spacing calculation divides `mountingData.MaxAnchorDistanceHori` by `extensionDistance` and, when the ratio is below 1.0, sets `tempDist` to 1.0. That is a unitless ratio, not a distance. The other branch yields a multiple of `extensionDistance`, so the fallback should be one `extensionDistance`. Where `usedOtherField` holds, the `Line3` passed to `FindInvalidAxis` starts at `tempPos` but ends at `tempAnchorPos + anchorOffset`. The candidate being validated is `tempPos`, which is what gets stored in `tempValue`, so both ends should use `tempPos` and the axis stays level at `anchorZ`.

In the neighbour checks, the `!upperNeighbour` call to `FindInvalidPositionsH` overwrites `hasModule` instead of combining it with the earlier result. I'll make it `&=` so both must pass. Finally, `tempPositions.Contains(currentRafterPositions[i])` compares raw doubles. The stored positions are probably rounded, so I'll round the rafter position before the lookup. This still needs a check against how `tempPositions` is filled. Tests should cover a max anchor distance below one extension step, both neighbours flagged, and fractional rafter positions.